The settings tests open the window by calling AutoSaver.ShowSettings directly, so nothing checks that the tray menu's Settings… and License… entries work. Tests should open the window the way a user does, through those tray entries, and confirm that License… lands on the license tab.

Right now OpenSettings in TestBase calls saver.ShowSettings(licenseTab) and then picks up the single open SettingsForm. That skips the tray's ContextMenuStrip completely. If the Settings… or License… menu item were wired to the wrong handler or the wrong tab, every test would still pass. One test already clicks a tray item directly: it digs the private _tray NotifyIcon out with Get and searches its ToolStripMenuItems for "Open log". I'll move that lookup into a shared TrayItem(saver, text) helper. OpenSettings will then call PerformClick on "License…" or "Settings…", and the Open log test will use the same helper.

The item text has to match exactly, including the ellipsis character, because Single throws if no item or more than one item matches. That strictness is what I want, since a renamed item would then fail loudly. In the license test I'll also assert that the _tabs control's SelectedIndex is 1, which proves the License… item opens the license tab and not just the window.